The one-way block no longer works with the physics wrapper's current API. The wrapper now exposes Static actors and AboutToCollide/Colliding/CollisionEnd collision events instead of the old names. The block should keep its pass-through behaviour toward the cat so levels that use it still play correctly.

OneSideBlock builds its actor as ActorType.Immobile. Its collision handler reacts to PlatformerCatChar contacts. On a Started event it sets mNewCollision to true. On an Ongoing event it does the same, but only while the cat is more than 32 units from the block's position. The physics wrapper's enums have probably been renamed underneath it. Other game objects are moving to ActorType.Static and to UeCollisionEventType AboutToCollide, Colliding and CollisionEnd, so the old names here probably no longer resolve.

I map the names one to one. Immobile becomes Static, Started becomes AboutToCollide, and Ongoing becomes Colliding. The 32-unit distance check and the rest of the handler stay as they are. I considered moving the first branch to Colliding as well, the way the gravity inverter's begin check now does. That would merge the two branches and drop the distance guard, which changes the logic. I still need to check that AboutToCollide fires early enough to mark a new contact. A playtest should confirm that the cat passes through from one side and lands on the other.